On the mothership purchase screen, the message boxes pull their text from the wrong strings. When the player can't afford a ship, the box should show the mothership-specific "can't buy" message. When the player can afford it, the confirmation prompt should use the mothership purchase wording, with the ship's name and price filled in. As it stands, the player sees text that belongs elsewhere or is missing.

When a ship is selected, the code checks whether `g_pProfile.getCoins()` is below the ship's `nPrice` and infinite coins is off. If so, it opens a `MSGBOX_OK` with id 40 and the text `(int)TextID.NOT_ENOUGH_COINS`. Otherwise it opens a `MSGBOX_YESNO` with id `50 + i`, built through `formatString((int)TextID.SHIPYARD_PURCHASE_SINGLE, name, formatted price, null)`. Those `TextID` members probably come from a different string table than the one `mgrStrings` loads here, so the indices land on the wrong entries. The neighbouring code already resolves text through `DefineConstants.TEXT_*` ids, so I switch both calls to `TEXT_MOTHERSHIP_CANT_BUY` and `TEXT_MOTHERSHIP_CONFIRM_BUY` rather than patching the `TextID` enum.

Everything else stays as it is: the message ids 40 and `50 + i`, the name and price arguments, and the affordability check. One thing still needs a look: the confirm string must have two placeholders in the order name, then price. A test should pin down three things. An unaffordable ship shows the can't-buy text. An affordable one shows the confirm text with the correct name and formatted price. With infinite coins on, the confirm box is always reached.